Two test classes each set up a boss fight the same way by hand. They take the boss field, swap its fight prefab for the named boss's, and then enter it. This duplication should be replaced by one shared step in the test base, so boss setup stays consistent and is easy to reuse.

Right now BossTests and SkillTests.OpenSlime each repeat the same three steps. They fetch the Field under MainInformation.Instance.Fields.Boss, look up the BossField entry whose Field_Name matches the boss, assign its Fight_Prefab to the field, and call Enter. If the way a boss field is picked or entered ever changes, both places must change together. A third test that needs a boss would probably copy the lines again. I'll move this into GameTest next to Enter and Throw as a protected static helper that takes the boss name. Keeping it a string matches how Field_Name is already matched, so no new lookup type is needed.

Single still throws if the name is unknown, which is fine for tests. The summary should list the valid names. In BossTests, the assertion that the field's current prefab and name appear in BossField still runs before the helper swaps the prefab, so that check keeps its meaning. The existing tests should behave the same after the refactor.